ExplodingProjectile configures its own physics at runtime. If the shell lacks them, it adds a BoxCollider and a Rigidbody. It makes them a trigger and a kinematic body, and it moves itself to the Ignore Raycast layer. This setup belongs with the prefab, not hidden in the script. Shells should arrive already configured and keep behaving the same way.

Right now ExplodingProjectile's Awake looks for a BoxCollider and adds one if it is missing, then sets it as a trigger. It does the same for a Rigidbody, which it sets kinematic with gravity off. Last, it moves the object onto the "Ignore Raycast" layer so the aiming casts and the shell's own ray pass through it. BulletScript has the same block. I want both gone, so the scripts only handle flight and hits, and the prefab owns its physics setup.

The shell prefab is built through Build.Box with flags that are probably trigger and kinematic. I'll check that Build.Box really gives a kinematic trigger with no gravity. What it does not do is set the layer. So Shell and Shot each need to set the layer to 2, the built-in Ignore Raycast layer, before the box is added. Without that, the shell's own ray could hit itself. Any shell created outside these prefabs would also lose the setup, so I'll look for other spawners.

A test should check three things on a spawned shell: it sits on layer 2, its collider is a trigger, and its body is kinematic. It should also check that a shell still explodes when it touches an enemy.